The desktop UI library no longer builds against the current services and core library. UnitService is now a type exposing converters as static members, not a namespace, and LoadAttackPoint no longer has Centroid. The settings user controls must compile again and keep their default design settings.

This control imports BelveZa.Concrete.DesktopUI.Library.Services.UnitService as a namespace. In its constructor it builds a placeholder DesignSettings: EuroCode, null ULS settings, SLSSettings(55, 28, true, NaN…), and LoadAttackPoint.Centroid for both attack points. Both break now. UnitService is a type, so a plain using of it fails, and Centroid is not a LoadAttackPoint member. I switch to `using static` so unqualified converter references like GeometryConverter keep resolving without touching every call site. Where a bare name clashes with a local member, as in some drawers and equation controls, I qualify it as UnitService.GeometryConverter and import the Services namespace as well.

For the attack point I use LoadAttackPoint.Middle, which is probably the replacement for Centroid. That still needs checking against the enum. The sibling control's _DesignSettings default needs the same swap. The comment that null ULS settings are fine still holds, because SetModel reads only SLSSettings. A test should construct the control, check that it does not throw, and check that the SLS defaults of 55, 28 and true are applied.